The templates resource dictionary in Lantedor.Platform.Windows.Data.Templates does not load. Its resource address is malformed, so the class fails to initialise on first use and nothing that relies on those templates works. The templates should load reliably from the controls assembly, so the data views render properly.

The static constructor in Lantedor.Platform.Windows.Data.Templates builds s_templates as "Lantedor.Platform.Windows.Controls;;;Component\Templates\Templates.xaml". That string has three semicolons, backslashes and no leading slash. It is not a valid pack URI for a referenced assembly, so Application.LoadComponent throws. As the comment says, that failure surfaces as a TypeInitializationException on the first use of the class, and every later use fails as well. The fix is the standard form "/Lantedor.Platform.Windows.Controls;component/Templates/Templates.xaml", which is the form the generated InitializeComponent code already uses. The same bad pattern appears in FilterExpander and in the CreationOutcome wizard pages, so I fix it there as well rather than adding a fallback or catch around each one. The converters using in the Lantedor.Platform.Windows.Data namespace also has to point at Lantedor.Common.Controls.Converters, which is declared in this file, and I add Lantedor.Diagnostics.Logging to the usings. A test should touch the templates class with an Application running and assert that the dictionary loads and contains the expected keys without throwing.